The forge screen's selection and detail-panel code is hard to read because its local names are misleading. The weapon, ornament and component panels take a parameter called `achiveIndex` that actually holds an entry Id, and one called `rarity` that actually holds the unlock state. Locals are named `expList`, `tempData`, `tmpHad`, `data1` and `childByName`, and the weapon-parts count sits in a variable called `weaponPriceGold`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person changing forge pricing or unlock rules doesn't misread the code.

`OnSelected` stores the index, resizes and moves the outline, then reads an `AbilityUnlockEntry` from one of three pools depending on `_selectPanel`. It passes the index, the entry's Id and its State to `OnWeaponPanel`, `OnOrnamentPanel` or `OnComponentPanel`. All three panel methods name those parameters `key`, `achiveIndex` and `rarity`, and the doc comment repeats the wrong names. `achiveIndex` is fed to `GetWeaponData`, `GetOrnamentData` and `GetRandomItemAbilityById`, and it is compared against 10136 for the free weapon, so it is plainly an entry Id. `rarity` is switched on `ForgeItemState` values, so it is the state. I'll rename them to `cellIndex`, `entryId` and `state` and update the summary comment so it matches.

In the weapon Unlock branch, `weaponPriceGold` holds a value from the `weapon_part` table and is compared against `WeaponParts`. That is a part count, not a gold price, and the name invites a real mistake. The gold price comes from the separate `weapon_gold` table. I'll call the two tables `weaponPartTable` and `weaponGoldTable`, the count `weaponPartCount`, and `tmpHad` becomes `had` to match the ornament and component branches. The Open branch gets `diamondIndex` and `weaponDiamondTable`. In the ornament and component panels, the `other_made` lookups become `madeCosts` for the make path and `unlockCosts` for the unlock path. Each `case` body shares the switch scope in C#, so the two branches can't both declare `madeCosts`. That's why I keep distinct names per branch, and that constraint is also probably why the old code used numbered `tempData` names.

Smaller cleanups follow the same idea. `data1`/`data2`/`data3` in `OnSelected` become `weaponEntry`, `ornamentEntry` and `componentEntry`. The `item` parameters become `cell` and `cellTransform`. `childByName` becomes `outline`. `gunData` replaces `tempData` for the `GunData` cast. In the panel-switch method, `index` actually holds `TotalCount` and is assigned to `_scrollRect.totalCount`, so it becomes `totalCount`.

The three `((Selectable)this._makeBtn).interactable = false` casts in the unlock callbacks look redundant. If `_makeBtn` is a `Button`, `interactable` is inherited from `Selectable` and the cast changes nothing. I still need to confirm the field's declared type before dropping the cast. If it were an interface or some unrelated type, removing the cast would break the build.

Risks are small because everything I touch is private or local. Nothing outside this class can bind to these parameter names unless something calls them with named arguments, which a quick search will rule out. I'll also check that no new local name collides with an existing one inside the same method. The weapon Unlock case declares `index` and the Open case declares `diamondIndex`, and the two must stay distinct. The outline-hiding path in `OnInstantiateCell` keeps its null check on `Find("Outline")`, and the barFill clamp at 1 stays as is.

Behaviour must be identical, so the tests should pin down what is already there. With 15 parts against 10 needed, the bar is full and the text reads "15/10". Entry 10136 in the Open state shows a diamond price of 0 and the free button. Prices still come from the same table keys. Selecting a cell keeps the outline at the original `_outlineSizeDelta`. If those pass before and after, the rename is safe.